The current replay test only checks that pressing replay during the turns brings the opening back and that the fight ends in a win. It never shows that the field actually resets, or that replay still works once a weapon has already fired. I want the test to press replay after a real shot has landed. It should then confirm that the field returns at full health, that the fight plays out again to its result, and that no errors come from the weapon effects or the replay settings along the way.

The test named ReplayPlaysTheFightAgainFromItsStart opens a fight with the default FightLink. It waits for the strength display to show and then hide, which marks the start of the first turn, and presses replay. It then waits for battleStartObj and finally youWinObj. Nothing in it looks at the state of the cards, so a replay that kept the old health, or that broke once a shot was in flight, would still pass. Replay is most likely to go wrong after a weapon effect has run, because that effect and whatever replay settings apply have to be torn down and set up again.

So I make the fight deterministic about shots. Using the FightLink modifier, every card in variable.data.card gets weapon_type set to BLASTER_BLUE. I drop the wait on the strength display and wait on the enemy card itself instead. I find the enemy among the BattleCard objects by its path prefix, "3D/Card/Card_Enemy/", and wait until its hp_bar localScale.x is below 1, meaning the first shot has landed. Then I press replay.

After battleStartObj shows again, the enemy's hp_bar should be exactly 1. This relies on the same BattleCard instance being reset rather than replaced, which probably needs a check. The bar should then drop below 1 again, youWinObj should be off at that point and come on later, and Host.Errors should hold nothing mentioning BattleWeaponEffectManager or ReplaySetting. I rename the test to match what it now checks.